Two bugs affect scripted cinema stages. When one of these stages is ended by force without a win, for example because fewer survivors remain than the stage needs, the outcome is not reported as a loss. Also, when a scripted fight gives no enemy status list, the enemies quietly take on the player's stat multipliers. Failed stages must report battle_result 0 and record no clear, and enemies without a status list must keep their base stats.

In the cinema battle state machine, the forced-end branch goes straight to BattleState.ForceEnd. It never touches giveUp. The end-of-battle code only reports a battle_result 0 through the giveUp path, which covers a give-up or running out of player waves. So a forced end that is not a win probably ends up treated as a clear. I want it to behave like a give-up, so I set giveUp to the negation of IsForceEndWin before changing state. That reuses the existing loss path and its ShowResult teardown, and I don't have to add a new branch. In the stat setup, Attack, Defence and Hp are only overwritten when EnemysStatus has entries. The existing comment admits that an empty list leaves the player multipliers in place. Resetting all three to 1 before the check fixes this. While in this file, I also remove the entry from cinemaObjPool and cinemaBattleObjPool on DestroyUI, so no pool keeps a destroyed object.

The tests cover both fixes. First, I null the stage's Events and raise BattleSurvivorCondition to 4, which is more than the deck's three. Then I check that exactly one battle_result is sent, that the server has no clear record for 10106, and that the local clear count is 0. Second, I set an empty EnemysStatus and assert that player MaxHp is three times the base while enemy MaxHp equals the base.